Time entries that cross midnight, such as 22:00–06:00, never match a time in their early-morning part. At 02:00 the entry is treated as not covering it. Times after midnight, up to the entry's end, should match the entry that began the evening before.

Right now, when RD_TOTIME1 is earlier than RD_FRTIME1, the code moves etime a day forward. That gives a window from stime today to etime tomorrow. curTime is probably today's date plus the time of day, since stime and etime are built the same way from ToShortTimeString. So an evening time like 23:00 falls inside the window. A morning time like 02:00 is earlier than stime, though, so mode 0's check that stime <= curTime fails. The window is anchored on the wrong day for half the entry.

The fix is to choose the anchor from curTime. If curTime <= etime (both still today), the entry must have started yesterday, so stime moves back a day. Otherwise etime moves forward as before. I considered simply testing curTime >= stime || curTime <= etime. Moving the dates instead keeps stime and etime consistent for the checks in the other modes further down, which I still need to review to make sure this is right for them.

Edge cases: curTime exactly at etime counts as yesterday's entry and is inclusive. A time between etime and stime, such as 12:00, gets the forward window and correctly fails to match. Tests should cover 02:00, 06:00, 23:00, 22:00 and 12:00 against 22:00–06:00.